The watermill soba shop (水車そば処) is locked when a new town begins, unlike the other facilities, so players cannot build it from the start. It should be offered from the beginning of a game like the rest, so it appears in the opening build options.

The watermill soba spec is built through the FacilitySpec constructor with an explicit includedAtStart: false. Its Definitions and Offers arrays come straight from that spec. The flag is probably what keeps the building out of the starting offer set, and that is why players never see it at the beginning of a game. Other facilities probably rely on the constructor's default, which I take to be "included". The simplest fix is to drop the explicit argument and let the default apply. I prefer that to passing true, because then this facility matches its siblings and any later change to the default reaches it as well. I still need to confirm that default in FacilitySpec.

I also need to check any other code that unlocks the watermill later, such as a progression or milestone step. If that code still exists it might add the same offer twice, so it should be removed or guarded. A test should assert that a fresh town's starting offers include WatermillSoba exactly once. It should also confirm that the rest of the spec is unchanged: the TeaHouse grouping, the 3×2 footprint and the 5500000 cost.